The serial AT configuration tool misbehaves when entering config mode. If entering config mode fails, the tool still reports success, so later steps run against a device that never entered config mode. The response wait also ignores what the caller asks for: it always waits about 60 s and always looks for "OK". Callers need the failure reported honestly, and each wait should honor the timeout and expected reply text passed to it.

The enter-config routine prints "进入配置状态失败" and then returns true anyway, so every caller treats a failed entry as success. The fix is to return false on that path. Any callers that expected to carry on regardless will now stop, which is the point. The wait helper already takes a millisecond and a cmpStr parameter, but it ignores both. It loops while Count < 60000 and matches the hard-coded "OK". That makes any caller waiting for another token, such as a prompt or "+TCPCFG", depend on "OK" showing up instead.

I'll bound the loop by millisecond and match cmpStr. Then the parameters mean what their names say, and I don't need to add an overload. The 1500 ms silence rule stays as it is. So does the order of checks: cmpStr is tested before "ERROR", so a buffer holding both still counts as success. The comments need updating to match. Callers that pass small timeouts or other tokens should be checked, because they now get exactly what they ask for. Tests should pin down three things: a failed entry returns false, a custom cmpStr returns true, and the wait gives up at the caller's timeout.